The on-screen keyboard is tested only by a hand-built scene registered inside its own test. That scene wires the keyboard's keys, letter texts and input by hand and feeds the field in directly. So the test never shows that the keyboard actually exists on the login, register and forgot-password pages as the host builds them. It also never shows that tapping a field there and pressing keys fills it in. The keyboard should come with those scenes the way the scene files hold it. Its test should type a real phone number and password on the login page and log in with them.

Right now this file's OnScreenKeyboardTypesIntoFocusedField registers a throwaway "Keyboard" scene. It adds a KeyBoard and an InputKeyboard, makes two Text keys "a" and "b" with buttons, and gives it two blank case sprites. It calls setCurInput on a HideVirtualKeyboard field directly, then invokes btns[0] onClick, changeDaxiaoxie and backClick by hand. That proves the keyboard's logic against wiring I made up. It does not prove the wiring the app really has. The file header even admits that no scene holds the keyboard.

The fix belongs in the scene builder. LoginScene, RegistScene and ForgetPsdScene should each get KeyBoard and InputKeyboard, and the builder should wire the keyboard to the single InputKeyboard and the fields made in that scene. That means the letter panel and the digit panel, named keys under zimuMain and fuhaoMain, the case toggles, backspace and dismiss. Once that exists, this hand-built test is redundant, so I'm removing it and dropping the sentence in the header. The new test lives with the account tests because it ends in a login.

The new test has to check these things. Tapping the phone field gives its bg height 6, and the keyboard slides to y 230. Switching to the digit panel types digits. Tapping the password field resets the phone bg to 1. A letter typed after a case toggle comes out upper case. Backspace deletes a letter. The digit panel's own case toggle leaves digits alone. Dismiss sends the keyboard back to -230. Finally, the typed phone and "Secret1" must actually log in and load FirstPage.